CItemInfo has two sets of fields for the same catalogue data: chapter, equipment option type and option value. The XML loader fills one set while the documented m_ fields the shop relies on for chapter locking and options stay unset. There should be a single set of fields, filled from the Chapter, OptionType and OptionValue columns.

Right now CItemInfo declares iChapter, iEquipOptionID and iEquipOptionValue, and also m_iIndexChapter, m_iOptionType and m_iOption. The doc comments on the m_ fields say they hold the item's chapter and its eItemOption id and value. In CItemControl, the weapon, armor and skill branches parse the Chapter, OptionType and OptionValue attributes into the i-prefixed fields. So anything that reads the m_ fields, probably the shop's chapter lock, sees defaults for items loaded from that data. I'll drop the i-prefixed fields rather than copy values between the two sets, so nothing can read a stale duplicate again. I'll also move the column names into the m_ fields' doc comments.

The loader has to write m_iIndexChapter, m_iOptionType and m_iOption in all three branches. Any other use of the old names still needs a search, which the compiler will force anyway. When an attribute is missing or empty, it stays unparsed and the field keeps its default, same as now. A test should load an item that has Chapter and OptionType/OptionValue set and check that the m_ fields carry those values.